The WnOmw lexicon test builds its fake WordNet files with a one-line "  1 licence" header and a hard-coded synset offset of 00000012. Real Princeton WordNet files open with a longer, multi-line licence block, so the fixture does not look like what the lexicon reads in practice. The hard-coded offset also only holds as long as the header stays that exact length. The test fixtures should share one realistic licence header. The offsets should follow from that header, so the test keeps checking foreign-word lookup and translations against data laid out like the real files.

Right now WnOmw_LooksUpAForeignWordAndGivesTranslations writes data.noun and index.noun with a single short licence line. It puts the dog synset at the literal offset 00000012 and repeats that literal in the index line and in both OMW files (fra and jpn), keyed as "00000012-n". The literal only works because "  1 licence\n" is exactly 12 bytes. If the header changes, the offset is wrong in four places and the lookup quietly finds nothing.

WordNetDawgCommonWnTests already has a two-line Licence string modelled on the Princeton files. I'll make it internal so other test classes can reuse it instead of each inventing a header. For this test I derive the offset as Licence.Length formatted d8 and use it for the data line, the index entry and every OMW key. Licence.Length counts chars rather than bytes. That is fine here because the header is pure ASCII, so chars equal bytes. WriteData in the other class uses Encoding.UTF8.GetByteCount, which matters only once non-ASCII text comes before an offset. The synset itself remains the first entry after the header, so the single computed offset is enough. I'd rather not pull in a general offset-writing helper for a one-synset fixture.

The same header should replace "  1 licence" in WnLexiconTests.WriteWordNet and should also prefix the index files in WordListProviderTests, so all WordNet fixtures agree. The test should still pin down three things: looking up "chien" in the fr lexicon resolves to the dog synset, and the French and Japanese translations come back through the shared offset key. The assertions below the setup stay as they are. Only the fixture data changes.